The debug menu's "drag" entry creates an object that is supposed to start dragging itself once the next scene load sets it up. Nothing in the tests covers this today. I want a test proving that, after a subsequent scene load finishes, pressing and moving on the object actually moves it.

The existing debug test already covers the create-object flow. It presses a menu entry, taps a position, and checks where the created object lands. The "drag" entry is different. Its object, "(drag-object)(Clone)", is meant to become draggable only after the next scene load runs its setup. Without a test, that deferred hookup could quietly stop working. I'll extend the same test method. It presses the menu item at 100,350 and taps the middle of the screen. Then it registers a throwaway scene "debug-next" through Host, clears Game.logs, and loads the scene with SceneFetcher. Before interacting, it waits until the log contains "loading process/setup done".

The assertion should pin down the actual drag. I press at the object's position, move by (1,2) in two steps, and release. The position must then be within .01 of the target. The failure message should include the real position. Clearing the logs first matters, because otherwise an older "setup done" entry could satisfy the wait too early. Cleanup destroys the drag object and removes the scene, so later tests start clean.